After a drawing is exported to DXF, the saved file should open in whatever program the system associates with DXF files. On the current .NET runtime that launch fails instead of opening the file. The export code should also build cleanly alongside the shared netDxf imports.

Both save paths call Process.Start with just the saved file name: the overwrite-confirmed branch and the plain save branch. On .NET Framework, UseShellExecute defaulted to true, so the shell opened the document with its associated viewer. On modern .NET it defaults to false, so the runtime tries to run the .dxf as an executable and probably throws. I'll build a ProcessStartInfo with UseShellExecute = true in both places. That keeps the "open with the associated program" behaviour the comment describes, without hard-coding a viewer path.

The netDxf namespaces are probably now supplied project-wide, so the per-file imports are redundant. I'll drop them here and in the other drawing files. That import setup probably also makes Point ambiguous with System.Windows.Point in this WPF file, so I'll alias Point to netDxf.Entities.Point. The shell launch is hard to unit test. A test should instead pin down that an export saves a DXF containing the expected entities, such as the polyline, hatch, dimension and text.